On the Daisy TZ printer, receipt items are programmed with the wrong price. The item's unit price should be used. Also, when the printer asks for a resend and then answers normally, the exchange fails with a bad-checksum error. It should succeed. Both problems break ordinary receipts.

When the PLU is programmed, its Price comes from item.Price. Callers such as the demo set only SinglePrice, so Price is probably empty and GetValueOrDefault gives zero, or it holds a line total instead of a unit price. I switch to SinglePrice. The demo also needs ItemID on each item, because PLUNum is taken from ItemID.

The resend loop in the send routine does not do what its comment says. On each pass it resends whenever response[0] is 21. So two 21s in a row cause a second resend before the error. In the else branch it throws BadChecksum whenever i is 1, so a good reply after one resend is rejected. I limit the resend to the first pass. In the else branch I throw only when the byte is still 21, and a good reply on either pass falls through to normal handling. A test should pin down three cases: a good first reply, a 21 followed by a good reply (which must succeed), and two 21s (which must throw BadChecksum after one resend).